The presentation and poster services each carry their own copy of the same file handling: validating a file by extension and size, reading basic file metadata, and computing a checksum. The copies already differ in small ways, such as comments, how the hasher is chosen, and whether the method is async, so a change to one can silently miss the other. I want one shared set of file checks that both services use, so posters and presentations accept the same files and report the same metadata. Callers of either service should see no change in results or errors.

In PresentationService, ValidateFileAsync rejects a blank path, then a missing file. It then maps the lower-cased extension to a FileFormat: .pptx, .ppt, .pdf and .key get their own values, .odp becomes Other, and anything else is Unknown and rejected as "Unsupported file format". Files larger than 2GB are rejected. ExtractMetadataAsync returns an empty dictionary for a missing file. Otherwise it fills FileName, FileSize, Extension, CreatedDate and ModifiedDate from FileInfo. CalculateChecksumAsync throws FileNotFoundException for a missing file, picks MD5, SHA1, SHA256 or SHA512 by upper-cased name, throws ArgumentException for anything else, and returns a lower-case hex string.

PosterService has the same three methods written a little differently. Its validation is the same, apart from a longer comment. Its metadata method is async and awaits Task.CompletedTask. Its checksum picks the hasher with a switch statement rather than a switch expression. None of this logic depends on the poster or presentation entity. It reads only the path on disk, so having two copies is pure duplication, and the copies are already drifting.

My plan is an internal static class in the services implementation namespace, PresentationFileChecks, with ValidateAsync, ExtractMetadataAsync and CalculateChecksumAsync. Each interface method in both services becomes an expression-bodied call to it. I could make one service call the other, or add a shared base class. But the services have no other reason to share a type, and these checks need no state, so a static helper is the smallest seam. The interface signatures stay as they are. Validation and metadata never used the cancellation token, so the helper does not take one there. The checksum still passes it through to ComputeHashAsync.

There are a few edge cases to keep. A whitespace path must still fail with "File path is required." before any disk access. Extension matching must stay case-insensitive, and .odp must still be accepted as Other. The 2GB check compares with strictly greater-than, so a file of exactly 2GB still passes. Presentation's checksum was async, so a missing file surfaced as a faulted task. The helper's checksum is also async, so that holds. The helper's metadata method is async, which wraps its result the same way Presentation's Task.FromResult did. The checksum output format matters most: Presentation returned lower-case hex via Convert.ToHexString. The helper builds the string with a StringBuilder, so I need to make sure it produces the same lower-case hex with no separators.

Once the bodies are gone, the System.Security.Cryptography import in PresentationService and PosterService may no longer be needed. That still needs a look in both files, along with any other use of those types. The helper needs access to FileValidationResult and the enums namespace. Because it is internal, any test project needs internals visibility, or tests can go through the services instead.

Tests should run both services against the same temporary files and expect identical results. That means a .pptx and an upper-case .PDF accepted with the right FileFormat and length, .odp reported as Other, an unlisted extension rejected with its extension in the message, and missing and blank paths giving their messages. For metadata, the five keys should be present for an existing file and the dictionary empty for a missing one. For checksums, a known input should give the expected lower-case hex for each algorithm. "sha256" should match "SHA256", an unknown name should throw ArgumentException, and a missing file should throw FileNotFoundException.